The rule for routing system heat to the plant is written twice. It appears once as an up-front check and again, negated by hand, in the chilled-water branch. If someone edits one copy and not the other, heat could be counted twice or dropped. The rule should live in one place with no change in results.

Right now the code adds System.SystemLoad.HeatLoad to PlantHeat when central.Heating.HeatingType is HybridWHP or central.Reheat.HeatType is HotWater. Inside the ChilledWater case of the switch on central.SystemType, it adds the same heat again, but only when HeatingType is not HybridWHP and HeatType is not HotWater. That second condition is the first one negated by De Morgan and typed out in full. It is correct today, but it is fragile. Adding a third heating type to one condition and not the other would count heat twice or lose it for chilled-water systems.

I'll compute the condition once into a local bool, heatOnPlant, use it for the first add, and test !heatOnPlant in the ChilledWater branch. Behaviour stays identical. Neither input changes between the two checks, so reading the value once is the same as evaluating it twice. A test should pin down that chilled-water systems add heat to PlantHeat exactly once, both with and without hot-water reheat or hybrid WHP. It should also pin down that other system types add it only when heatOnPlant holds.